The updater misbehaves in two ways. Every time a cafe session closes, it starts another 30-second update timer, so the timers pile up. Separately, if the console updater for the main plugin returns nothing, the code clears the pending-update flag and then fails dereferencing the null result. Session closing should start at most one timer, and a failed launch should leave the update pending.

In CafeSessionClosing I only check SettingsHelper.UpdateWhenCafeSassionClosed. Then I create a new Timer with a 30-second due time and period, assign it to _cafeSessionCloseUpdateTimer, and add it to _subscriptions. A second session close before anything clears that field therefore overwrites the reference. The earlier timer keeps firing UpdateTimerEvent and is only disposed with the subscriptions. The simplest guard is to also return early when _cafeSessionCloseUpdateTimer is already set. This relies on whoever completes the update resetting the field to null, which I still need to confirm in UpdateTimerEvent.

In StartUpdateMainPlugin, LaunchConsoleAppUpdater can probably return null on failure. Today that path clears IsNeedUpdateMainPlugin and then throws on result.Success. I'll return right after the call when the result is null, so the flag stays true and shutdown retries. Tests should cover two cases. Two consecutive session closes should create one timer. A null updater result should leave IsNeedUpdateMainPlugin true and throw nothing.